In the Game of Life update loop in GameManager, the neighbour count for each cell sits in a variable named `k`. The name says nothing about what it holds, so the birth and survival rules are harder to read than they should be. The variable should have a descriptive name, with behaviour left exactly as it is.

For every (x, y) up to Resolution, the loop in GameManager calls CalculateSum(cells, x, y) and stores the result in `k`. It then uses `k` in two places. If the cell is alive, a value of 3 or 2 marks cellsTemp[x, y] "alive". If the cell is dead, a value of 3 marks it "alive". The comments ("3 or 2 neighbour") are the only hint that `k` is a neighbour count. I want the name itself to carry that meaning, so I'll name it `sum`, which matches CalculateSum where the value comes from.

This is a pure rename inside one local scope. I must update all three uses and leave the conditions as they are, so the rules stay 2 or 3 for survival and exactly 3 for birth. No other code can see this local, so nothing else needs to change. The existing simulation behaviour should be identical; any test comparing generations before and after should still pass unchanged.